Creating the event object for an overlapped HID read currently passes Nothing as the event name to a Declare-based CreateEvent. With Declare, a String argument is marshaled by reference, so Nothing does not reliably arrive as a null name. Reads should get a working unnamed event, and CreateFile should also accept a Nothing string without failing.

Today both CreateFile and CreateEvent are declared with VB's Declare Auto syntax, and each takes a String parameter. Declare marshals a String by reference so the callee can write back into it, and that path does not handle Nothing the way the Win32 API expects a null pointer. The HID Read routine calls CreateEvent with Nothing for lpName to get an unnamed event, so that call is the one that trips over this. For CreateEvent the name is never needed anywhere I can see, so I am changing lpName to IntPtr and having the caller in Hid.Read pass IntPtr.Zero. That gives an explicit null pointer with no string marshaling involved. I am not keeping String with a marshaling attribute, because a pointer states the intent more plainly.

CreateFile always receives a real path, but I am converting it to a Shared function with DllImport and CharSet.Auto. That keeps String marshaled by value and avoids the same trap if Nothing is ever passed. I am leaving a comment that explains the choice. Every CreateEvent call site must now pass an IntPtr, so any others besides Hid.Read still need a look. A test should open the device and complete a Read, confirming that eventObject is non-zero.